On NTSC, "read all ROM" restores the wrong video level: whenever an unrelated ROM slot holds 0xFF, the video slider drops to 14 instead of the saved value. Also, a file read by the tool stays locked afterwards, so it cannot be edited or rewritten.

The ROM read fills textBox_video from rom_read_data[7, 22], which is the slot the NTSC write path stores the video level in (0x16). But the 0xFF "blank slot" test on NTSC looks at rom_read_data[7, 54]. If slot 54 happens to be 0xFF, a valid level in slot 22 is replaced by 14. If slot 22 itself is erased, the 0xFF value goes through unchecked. The fix is to test the same slot that is read, 22. I could instead move the stored value to 54, but the write side and the PAL slot (0x38 = 56) already follow the "test the slot you read" rule. The nearby comment also implies PAL uses a different slot for the check, so I'll reword it to say each standard checks its own slot. I'm leaving the PAL branch as it is.

Separately, the StreamReader sr near the end of the file is read line by line and never closed. The handle stays open while the rest of the routine runs, and probably after it, which locks the file. Closing it right after the read loop, before the wdat buffer is built, is the smallest fix. A using block would also work but would re-indent the whole loop.

Tests should cover two things. First, write ROM with video at 30 and slot 54 forced to 0xFF, then read back and expect 30. Second, append to a file after the tool has read it, and expect no sharing error.